The IntPtr word helpers (HiWord, LoWord, SignedHiWord, SignedLoWord) throw OverflowException in a 64-bit process when the packed value is 0x80000000 or more. Such values should instead yield the same words a 32-bit process would get. This matters because 64-bit callers otherwise crash on ordinary packed values.

Today each IntPtr overload converts the pointer to long and then to int inside a checked block. That cast throws OverflowException whenever the value falls outside the Int32 range, and that can only happen in a 64-bit process. A packed pair such as 0xFFFE8001 is therefore fine in a 32-bit process, where it is already a negative Int32, but throws in a 64-bit one. I don't want to special-case the range or branch on pointer size. Making the cast unchecked keeps the low 32 bits, so the existing int overloads get exactly what a 32-bit process would pass them. All four overloads share the pattern, so each one switches to unchecked, and their comments change to say they keep the low 32 bits instead of describing the old throw.

The test should pin down 0xFFFE8001 as a 64-bit process holds it. HiWord should give 0xFFFE and SignedHiWord -2. LoWord should give 0x8001 and SignedLoWord -32767. That checks the unsigned and signed high and low words together.